Several names in the stage and world code are misspelled: the stage animation offset field, the world unlock flag, the world state property, a human spawn timer and a total-earnings method. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

IStageInfo keeps a protected float, DiffrentAnimTime, as a per-stage animation start offset. Subclasses set it: StageSharpenInfo picks a random 0–3 value, StageForgeInfo sets zero for the current manual stage and random otherwise, and IStageInfo itself resets it to zero when a stage becomes new under manual mode. RefreshState locks the stage when CurWorldInfo.IsUnlcok is false. On the world side, WorldInfo exposes IsUnlcok and CurWroldState and has a private creatorHuamnTime. WorldMgr has GetTotatlMinEarn. None of these names is the right spelling.

I'm doing a plain rename to DifferentAnimTime, IsUnlocked, CurWorldState, creatorHumanTime and GetTotalMinEarn rather than adding aliases. Keeping old and new names side by side would leave two names for one thing. What matters is persistence. The save key string UNLOCK_WORLD_KEY stays untouched, so existing saves still load. Every caller, including other subclasses and any UI calling GetTotalMinEarn, probably needs a sweep, and the build will flag any I miss. A test should confirm that unlock state round-trips through LocalSave and that stage offsets are unchanged.